In OrderSpawnConvertedVillageUnit's Unpack, the local holding the number of GUIDs read from the stream is called just "num". That makes the deserialization harder to follow. Give it a descriptive name so readers can tell what it counts, with no change in behaviour.

Unpack reads the village GUID and the outside-units count. It then reads a single byte into a local named num and, when that value is greater than zero, allocates GameEntityGUIDs with that length and fills it with UInt64 reads. The name num says nothing about what it counts. Next to OutsideUnitsToCreateCount it is easy to confuse the two. I'll rename it guidCount. That matches the array it sizes, and it is the smallest change that makes the intent plain.

This is purely a rename inside one method, so the read order, the byte-sized count and the greater-than-zero guard all stay the same. If the count is zero, the array is simply not allocated here, just as before. Nothing outside this local refers to it, so no other code needs touching. A round-trip test would still be useful: pack an order with zero GUIDs and one with several, then unpack both and check that GameEntityGUIDs matches. That confirms the rename left the format alone.